In the paper details view, clicking Update with the file name field left empty loses track of the paper, and the title area breaks. A successful rename also leaves the edit-paper screen holding stale paper data. An empty name should just keep the current paper, and a rename should reach every screen.

Right now `Update` starts with `updatedPaper` set to a fresh `new Paper()`. It only calls `RenamePaper` when `tbFileName.StringValue` has length, so an empty field carries a blank paper forward. `_paper` gets overwritten with it, and `SetPaperTitle` is handed the blank paper's `DisplayName`. The fix is to start from `_paper` instead. That way the empty case leaves everything as it is, and the success branch still runs with the real paper. I'd rather not add an early return, because then the update and cancel buttons would stay visible.

After a real rename, the main window controller keeps its own `_paper`, and so does the edit-paper controller beneath it. Both copies go stale. So I call `MainWindowController.RefreshPaper(updatedPaper)` before setting the title. That method also needs to pass the paper on to `_editPaperViewController`, which needs its own `RefreshPaper`. A test should go through the real edit-paper view, click Update with an empty name, and check that the stored file name is unchanged. It should then rename the paper and check the result.